Products created through the basic editor's CreateProductCommand always come out with the Base product kind, because the handler fixes that kind no matter what is being created. New products should not be forced into any particular kind, so components created from the CAD demo commands are not mislabelled.

Right now ConcurrentCreateProductCommandHandler hands its base class three things: the repository, TransactionDescription.AddingProduct and ProductKind.Base. That last argument means every product that goes through this handler is tagged as Base. That is wrong for the generic create path, which the CAD demo's CreateNewComponentCommand and the from-template command probably feed into. The fix that fits the existing constructor is to pass null for the kind and leave the repository and transaction description as they are. I would rather not add a separate handler or a kind-specific command, because the base class already takes the kind as a parameter.

Before I do that, I need to check two things in ConcurrentCreateProductCommandHandlerBase. The kind parameter has to be nullable. The base class also has to treat null as "no kind assigned" and not fail or quietly fall back to a default. Any other handlers that pass an explicit kind should keep their behaviour. A test should create a product through this handler and check that it has no kind set, and it should confirm that the AddingProduct transaction description is still recorded.